When a product's simulated share comes out as zero, the multiplier calculation divides a target by zero and produces an infinite or undefined value. A zero share should give a multiplier of 0, matching the existing zero-share handling in the utility adjustment, so results stay finite.

The multiplier method reads normalized shares from `GetSimulationObjectivesBySegment("Total@INTERNAL", ObjectiveFunction.Share)` and returns `t / shares[x]` for each target. A share of exactly zero can happen, for example for an option no store carries. In that case the division gives infinity, or NaN when the target is also zero. `SaveDivide` already exists in this class and returns 0 when the divisor is 0, so the cleanest fix is to route the multiplier through it instead of writing another inline guard. That keeps both places treating a zero share the same way.

The old comment on `SaveDivide` says the bound then raises the ratio to 0.1. That bound belongs only to the utility adjustment, so I'll say so in the comment; the multiplier path gets a plain 0 with no floor. A test should check that a zero share gives a finite multiplier of 0 and that non-zero shares still give target divided by share.